The multiplayer nemesis-clock test switches GAME_NEMESIS_MODE on by changing the test runner's own process environment and clears it again afterwards. If that cleanup is skipped, or another test reads the environment in the meantime, the setting leaks into other tests. The mode should go only to the host process this test launches, so the test stays isolated from the rest.

Right now InMultiplayerTheClockFollowsNemesisAndGameOverEndsTheRun sets GAME_NEMESIS_MODE on the whole test process with Environment.SetEnvironmentVariable. It then calls HostRun.Run with a fresh data directory, so the spawned host inherits the setting, and a finally block resets it to null. The setting is mutable global state. Tests run one at a time, but in-process tests also read the environment, so a mishap in that try/finally, or a future test, would see multiplayer mode when it shouldn't. HostRun.Run now has an overload that takes a dictionary of environment settings and copies them into the child ProcessStartInfo.Environment. I can pass GAME_DATA_DIR and GAME_NEMESIS_MODE there, and the try/finally goes away.

One catch: that overload sets only what it is given. The old dataDir overload supplied GAME_DATA_DIR for me, so here I have to put HostRun.NewDataDir() in the dictionary myself. The `using System` is no longer needed, while System.Collections.Generic is, for the dictionary. The command list and the assertions on the output split at "notify OnGameOver" stay as they are. The test should still show the MULTIPLAYER, 120 s challenge opening before game over.